Several calls in the Keep web API wrapper no longer match what existing callers pass, so callers do not build. AddImageToObjectAsync is called with a useMongo argument. AssignConnectedObjectAsync is called with useMongo and enforceUniqueReferenceCount. GetByIdsAsync is called with loose keys rather than an array. The wrapper should accept these call forms again so the Windows client and other consumers compile and behave as before. What actually goes to the server must not change, because the server routes do not read these extra values.

Right now AddImageToObjectAsync takes only baseInfo, imageData and an optional replaceIfExisting. AssignConnectedObjectAsync stops at isOneToOne and metaData. GetByIdsAsync requires a string[]. Callers elsewhere still pass the older shapes: a trailing useMongo flag, an enforceUniqueReferenceCount flag, and individual key strings. Those calls fail to compile. Other parts of the client are being brought back into line in the same way, for example default values on GetObjectCountsAsync and ExtendCardExpiry, and an explicit BaseInfo cast where GetPersonByUserAsync and GetUserByPersonAsync share a ternary.

I will add useMongo (default false) to AddImageToObjectAsync. I will add useMongo (default false) and enforceUniqueReferenceCount (default true) to AssignConnectedObjectAsync, after the existing optional parameters so positional callers keep working. Neither method will send the new values. The images and connections routes on the server do not read them, and sending them would only add noise to the requests. I will document this in the summary so nobody assumes the flags have an effect. The other option is to rewrite every caller to drop the arguments. That touches more code and loses the intent those call sites express, so I am not doing it.

For GetByIdsAsync, marking keys as params lets both an array and loose strings bind, and the posted JSON body stays the same. One edge case: calling it with no arguments now compiles and posts an empty array. Tests should check that the request URL and body of each method are unchanged whatever values the new flags take, and that GetByIdsAsync called with separate strings posts the same array as the array form.